The favorites password stops working once the app restarts. A password set in one session is rejected in the next, even when typed exactly the same, so the favorites list is effectively locked. The stored form of the password needs to stay the same from one app launch to the next, so that the same text is always accepted.

Today the change-password handler stores `_newPsw1.Text.GetHashCode().ToString()` under "psw_favorites". `Check_Password` compares `_psw.Text.GetHashCode().ToString()` against `Norbevo.readSetting("psw_favorites", "")`. On the runtime we now target, string `GetHashCode` is probably randomized per process. The value saved in one run then no longer matches a fresh computation after the app is started again. A process-independent digest fixes this, so I will compute SHA-256 over the UTF-8 bytes of the text and store it as Base64. That fits in the existing string setting, and both the write and the check must use exactly the same expression. I won't write my own hashing, because the framework's `SHA256.HashData` is stable across runs.

Values already stored under "psw_favorites" in the old form will not equal the new digest, so I need to check how such leftovers are treated.

A test should set a password, start a new `App` against the same store, and confirm the same text is accepted and a different text is rejected.